Unpacking the raw buffers returned by Tensor.GetRaw() in this layer's forward pass and generation loop takes four lines each time. The code first declares a tuple, with either named elements or bare Item1/Item2/Item3, and then copies out the data array, offset and gain one by one. The noise hides the real loop logic. The unpacking should be a short, uniform one-liner, matching the style being adopted in the sibling decoder file, with no change in behaviour.

Right now each call to GetRaw() is stored in a tuple local such as ssd, attd, hsd or outd. Some of these declare element names (ssD, ssOffset, ssGain) and others use Item1–Item3. Each one is then copied into three separate variables, like ssdata/ssOF/ssG, dataA/offsetA/gainA, attD/attOF/attG and outDa/outOF/outG. Either way the tuple local is only a carrier. The downstream loops use just the three unpacked names. I'll replace each block with a single deconstruction, var (a, b, c) = x.GetRaw(), and keep exactly the same variable names so none of the loop bodies need touching. The element names on the tuple declarations only documented the meaning, and the variable names already do that.

This is mechanical, but a few things need checking. The tuple locals (ssd, attd, hsd, attd, outd) must not be referenced anywhere later, or dropping them would break the build. Deconstruction needs GetRaw to return a ValueTuple (or have a Deconstruct), which the existing tuple-typed assignments imply. Element order must stay data, offset, gain. The companion file makes the same change. In one place there it reassigns already-declared locals with a deconstructing assignment, not a var declaration, to avoid redeclaring hsD. I should watch for that pattern in this file too. No new behaviour comes in, so existing forward/backward and generation tests should still pass unchanged. A quick check that the outputs match before and after is enough.